The test suite has several hand-written command sequences for getting from the main menu into a puzzle, and each test file carries its own variant. This file builds one that also picks the easiest difficulty, while others reuse a classic-only constant or spell out the killer path inline. The copies drift and make the tests harder to read. I want one shared way to start a game of any mode, optionally with a chosen difficulty. The fallback-ads test should also confirm that the game schedules its weekly "New puzzles are waiting for you" reminders at 7, 10 and 14 days.

Right now this file has a private `StartClassic(difficultyButton)` that presses Play, opens the difficulty combo, picks the given button, starts the game and cancels the quick help. Three calls, in two tests, use it, always with `ButtonDiffEasiest`. Elsewhere `Play.StartClassic` is a constant that skips both combos, and the data and save tests build mode-selection strings by hand. So there are four ways to express one idea: go from the main menu into a puzzle and decline the quick help.

I'm replacing all of them with one `Play.Start(modeButton, difficultyButton)` where both arguments default to null. A null argument leaves that combo alone, so the current selection is kept. A mode button opens `ButtonComboGameMode` first, and a difficulty button opens `ButtonComboDifficulty`. Then it starts the game and cancels the help. That covers the classic constant, the per-mode helper in the data tests and the inline killer sequence in the save tests without any special cases.

In this file the question is whether `Play.Start()` with no difficulty is still correct where the tests used to choose the easiest difficulty explicitly. These tests all play `Puzzle.Classic("1_9_VE", ...)` solutions, and a fresh data folder probably starts on the easiest difficulty. The save and gameplay tests already rely on that through the constant, and the data test expects 1_9_VE after a bare classic start. So dropping the explicit difficulty press should land on the same puzzles. I could have kept the difficulty by passing `ButtonDiffEasiest`, but that tests the combo rather than the behaviour these tests care about. It also keeps the start sequence different from the other files for no gain.

There is one case to check. The third run in the rating test first opens the Upgrade screen and escapes before starting. The new sequence still begins by pressing Play on the main menu, so the start should still be reached from the main screen, much as it was before. The rating test's second run, which uses a persistent data folder, keeps its own flow and doesn't use this helper at all.

Separately, the test that checks ads fall back without serving anything also sees the log where the game reports scheduled local reminders. Nothing yet verifies those, so a regression in notification scheduling would go unnoticed. I'm adding a check for each of 7, 10 and 14 days. Each check matches a `reminder N: in <seconds> s: ... / New puzzles are waiting for you` line, with the seconds computed as days times 86400. The reminder index and the title part are left as wildcards, so the test pins the delays and the message body without depending on ordering or title wording. The test name changes to say it now covers the reminders too.

The other files need matching edits. The gameplay and save tests lose their `Start` constant. The killer save test uses `Play.Start("ButtonKiller")` and also asserts the cage sums after resuming. The data tests collapse to one board assertion per mode, plus a sums check for killer, using `Shown()` and `SumsShown()`, so those puzzle helpers need to exist with the expected output. The help-screen test in this file stays as it is, while the main-menu text test in the data tests goes away.